The local control service accepts orders from anything that can reach its port. A browser page can send a "simple" POST, such as plain text carrying a JSON body, and have it executed. Such orders, for example deleting a process, should be refused and have no effect.

Today the control server reads the body of any POST and acts on it, whatever its Content-Type. A page open in a browser can post text/plain without a preflight, so an order like process/supprimer would go through. I plan to have the server answer 403 to any request that carries Origin, or any POST whose Content-Type does not start with application/json. A page can only send JSON after a CORS preflight, and this server never answers those. The status-text table also needs a "Forbidden" entry for 403.

In the service test, I send a text/plain POST to process/supprimer for b from a bare HttpClient, outside the pilote helper, and expect 403. I place it before a is deleted, so the existing assertion that only b remains also proves the refused order changed nothing. The server probably has to run this check before any check that would fail for other reasons, otherwise the test would get a different status.